The statistics query methods in this server class, from QueryByOrderDate to QueryByChangedDate, each keep the mapped result in a throwaway local and then return it on the next line. This adds noise to six nearly identical methods and trips the style analyzer's "return directly" hint. Clean it up so each method returns the mapped result directly, with no change in behaviour.

Each of the six query methods builds a parameter list, runs the query into a dataset named ds, then calls Map(ds, "<method name>") and stores the value in a local called result before returning it on the next line. The local is never read in between, inspected or changed, so it only adds a line per method and triggers the "simplify return" suggestion. The fix is to return the Map call directly in QueryByOrderDate, QueryByInvoiceDate, QueryByBillDate, QueryByScanDate, QueryByWorkingSessionDate and QueryByChangedDate. I am not changing the string argument passed to Map, which still matches each method name.

I thought about going further and pulling the repeated parameter building and Map call into one shared helper, since the methods look very alike. But their parameter lists differ; QueryByWorkingSessionDate passes IncludeInvoiceRows where the others pass IncludeDeliveryLogs. That refactor carries more risk than this tidy-up is worth. One thing to keep in mind is that with the local gone, there is no longer a spot to put a breakpoint on the mapped value before it returns. That is acceptable. Behaviour does not change, so the existing tests for these query methods should pass as they are. At most I would check that each one still returns what Map yields for its own method-name key.